The account test class still labels its doc summary and region names with internal tracking codes ("J9", "J10", "J11"). These codes mean nothing to someone reading the tests. Each section should be labelled only by the feature it covers: support mail, naming, and notice. The tests themselves should behave exactly as they do now.

The AccountTests class has a summary that lists its areas as "J9 support mail", "J10 naming" and "J11 notice". The three #region headers around the ContactManager, NameInputWindow and InformationManager helpers and tests use the same prefixes. Those codes are probably leftover planning labels. A reader who hasn't seen that plan can't tell what they mean, and the feature names already describe each section well enough. I'll drop the codes and keep the descriptive words, capitalised as region titles: "Support mail", "Naming", "Notice". The summary keeps the same component list in parentheses.

This only touches comments and region names, so no test logic, helper such as ContactForm, NameWindow or Notice, or reflection access changes. Nothing new needs testing. The existing tests should still compile and pass unchanged. The same kind of prefix probably appears in other test files, and I'll check those and rename them the same way so the labelling stays consistent across the project.